Converting a compact irad position back to lrad gives the wrong value when bit 15 of the result should be set. Separately, negative lrad angles come out one whole degree too far from zero. Both should round-trip and convert exactly, for either sign.

In irad_to_lrad, each short is expanded as (value & 32767) << 7. When the sign bit is set, the result is sign-extended by OR-ing with -4194304. For the non-negative branch, the code ANDs with -32769, which clears bit 15 of the shifted result. Bit 15 there is real data, since it comes from bit 8 of the irad short. So an lrad of 32768 goes to irad 256 and comes back as 0. The intended mask is the complement of the sign-extension bits, 4194303, which keeps all 22 value bits. I need to fix both the latitude and longitude halves.

In lrad_to_deg, the whole degrees come from lrad >> 16, which floors toward negative infinity. The fraction, however, is negated when the sign bit is set, so it is treated as a magnitude. Flooring therefore puts negative angles one degree too far from zero. Dividing by 65536 truncates toward zero and matches the fraction's handling.

Tests should round-trip 32768, 4194176 and -32768 through lrad_to_irad and irad_to_lrad. They should also check that lrad_to_deg is symmetric for a positive input and its negation, and that a small negative input gives 0.